When this object is saved to XML and loaded back, its default unit is lost or comes back wrong. SaveToXML writes the unit under one element name, but LoadFromXML looks for a different one. Loading should read back the unit that saving wrote, so XML round-trips keep the unit.

LoadFromXML calls base.LoadFromXML and then reads defaultUnitId with Utils.ReadChild using CommonConstant.DefaultUnit. The existing comment already says that SaveToXML writes the same value under CommonConstant.Unit. So a document this class produces never has the element the loader asks for. defaultUnitId probably just keeps whatever value it had before the load, rather than raising an error. The rest of the method, such as reading MeaQuantities into a string, is unaffected.

I change the reader to look for CommonConstant.Unit. SaveToXML defines the format that files carry, so the loader should match it rather than the other way round. Changing the writer instead would break any files already saved. One edge case needs a look: files from another producer that really use a DefaultUnit element would no longer load their unit. A fallback read of that name could cover them if they exist. The comment is updated to match. A test should save an instance with a non-default unit id, reload it, and assert that defaultUnitId is the same.